The world boss detail dialog looks up the player's hero by city ID, not by player ID. This gives no hero, or the wrong one. The stamina cost display and the attack handler therefore read the wrong spirit value, or fail outright. The dialog should find the hero the same way the rest of the game keys it, by the player's uid, so the spirit check and attack both work.

In WorldBossDetaillDlg, two places call DBManager.inst.DB_hero.Get(PlayerData.inst.cityId). The first is where the reward items and stamina cost are filled in. The second is in the attack path, after the march-slot check. The hero table is probably keyed by the player's uid, not the city id, so these lookups come back null or mismatched. The comment says the stamina cost turns red when the hero's spirit is below it, and that AttackHandler enforces the same rule. Both need the real hero. The fix is to pass PlayerData.inst.uid in both calls. I don't want a fallback, and I don't want to guard against null. Either would hide the wrong key rather than correct it.

PVEMonsterDetailDialog has the same mistake in its spirit colouring and attack, so I fix it there with the same change. I should also grep for other DB_hero.Get(cityId) calls. A test should open the boss dialog with a hero whose spirit is below the cost, and check that the cost turns red and the attack reads that hero's spirit.